The exception handlers around closing the writer and reader in the LEAPClient code name their caught exception `exx`. That name is unclear and unlike the usual C# convention. Rename the variable in these catch blocks to something conventional so the cleanup code reads consistently. Behaviour must not change.

Three catch blocks call the caught exception `exx`. One guards `writer.close()` and rethrows. The other two guard `writer.close()` and `reader.close()` inside null checks and only log. Each one writes `exx.Message` to `Console.Out`. The name is an odd abbreviation that tells a reader nothing. Renaming it to the conventional `e` makes these handlers match ordinary C# style. I am not changing what is caught, what is logged, or the bare `throw` in the first block, which keeps rethrowing the original exception.

The one edge case is shadowing. In C#, a catch variable cannot reuse a name already declared in an enclosing scope. Before renaming, I need to confirm that none of the enclosing methods has a parameter or local called `e`. If one does, the build will fail and I would pick a different name. Each rename is local to its own catch block, so nothing outside them needs to change. No new test is needed, because logging and rethrow behaviour are identical. A successful compile is the real check.